In IB_Toggle the AudioSource field has the single-letter name `A`, and the sound parameter is passed through a redundant `ToString()` call. Sibling interaction behaviours share the same pattern. The toggle code should read clearly and consistently across these scripts, with no change in behaviour.

In IB_Toggle, getParameters sets OnClip from Params[0]. If more than one parameter exists, it turns on _playSound, takes the clip key from Params[1] with a ToString() call, adds an AudioSource and caches it in a field named `A`. The coroutine later assigns a clip from ReadingScript.Titlesounds and plays it, on both the on and off toggle. The name `A` says nothing, and ToString() on Params[1] is redundant because Params[0], from the same list, is assigned straight to the string OnClip.

I am renaming the field to audioSource and dropping the ToString() call. The sibling scripts IB_OnOff, IB_SwipeEffect and IB_MotionComicsConditional get the same cleanup so they stay consistent. Since the field is probably private to the class by default, renaming it should not reach other code, though I still need to confirm nothing references `A`. Behaviour should be identical. A test only needs to check that the sound still plays on both toggle states when a second parameter is given.